Homing missiles misbehave. They ignore their Speed setting and their turned heading, and always drift along world +Z at a fixed slow rate. The target-acquisition cone also fails when the bearing wraps around 0/360 degrees. Missiles should fly where they point, at their configured speed, and lock on across the wrap.

Right now the missile does turn. It lerps its rotation toward the target heading at angleRate. But the position update then adds Vector3.forward * 5 * dt, so the turn never changes where it goes, and Speed is ignored. The fix is to move along transform.forward scaled by Speed. That way homing actually steers, and designers' speed values apply. I also need to check that Speed is set on missile prefabs, since a zero there would now freeze them.

Acquisition compares the bearing from AngleBetweenVector3 against angle minus 60 and angle plus 60 as plain numbers. That breaks near the 0/360 seam. A heading of 350 with a target at 10 is 20 degrees off, but it fails the check. Using Mathf.DeltaAngle gives the signed shortest difference, and its absolute value against 60 keeps the same cone without wrap trouble. A test should pin down targets just across the seam being acquired, targets past 60 degrees being rejected, and displacement per frame equalling Speed * dt along the current heading.